The reference text box on the data-entry forms sits in a field named `bv`. The name says nothing about what it holds. Next to `tbNote`, `tbLot` and `tbBin` it reads like a mistake. Rename it so every form names it plainly as the reference text box, with no change to behaviour.

Each form builds its reference field with `cChain.CreateTB(eFieldType.Reference)` and stores it in `bv`. Later it passes `bv` to `gmdlChecks.CheckRef`. The other fields follow a `tb` prefix naming convention, such as `tbNote`, `tbLot`, `tbBin` and `tbGL`. So `bv` is an unclear outlier, and maintainers have to guess what it is. I'll rename it to `tbReference` to match that pattern. I'm keeping the field itself rather than adding an accessor or wrapper, because a plain rename is the smallest change and carries no risk.

The field is probably declared once on a shared base form, since many forms assign it without their own declaration. That declaration needs to change as well, along with every assignment and every `CheckRef` call in the forms. One form builds the field with a "Reason:" caption. Only the name changes there, not the arguments. Any remaining use of `bv` should fail to compile, which makes the build the main check. A test would only need to confirm that `CheckRef` still gets the reference text box on each form.